The AP Bank File Import Report form code pulls in namespaces it never uses, mostly customization and compatibility libraries, so the project has to reference those assemblies just to compile. The form should build and behave as before with only the references it needs, so it can be tested on its own.

The form file imports Ice.Core.Session, Ice.Lib.Customization, Ice.Lib.ExtendedProps.Entity, Ice.Lib.Customization.Compatibility, Ice.UI.LaunchVars, Infragistics.Win.UltraWinEditors and Infragistics.Win.Layout, but I believe nothing in the form resolves a type through them. They only tie the report form to the customization stack and to other assemblies it does not use. The Ice.Lib.App side and another form file also import Customization and several BO/adapter namespaces for no reason, so I trim those too. That lets a standalone test project open the form through Launch.StartForm with a plain Session and a temp data file. I drop the usings rather than add stub assemblies, because stubs would hide any real dependency.

The risk is a hidden use, such as an extension method or a type name that only resolves through one of these namespaces, so the build is the first check. The new xunit tests should then pin down behaviour that must not change: the title, the style, schedule and archive lists, GroupID read-only, Recurring disabled, and a ValueIn group ID that flows into the ReportTask row on print preview.